Measuring text goes through a graphics call that takes a raw string plus a loose "is symbol" flag. The new barcode text renderers need to measure typed text parts (normal or symbol), so line-width measurement here should use that same typed form. Measured widths should stay as they are.

Today the line-width loop measures each substring by calling graphics.MeasureString with the string, the font style, an isSymbol boolean, the isElectricSymbol flag and the typographic-format flag. The graphics wrapper's measuring signature is being moved toward taking a TextPart, which carries its type (TextTypes.Symbol or TextTypes.Normal) next to its text. The EAN-13 text renderer already builds TextParts for its digit groups. So this caller has to follow the new signature or it will no longer compile. I wrap the substring in a TextPart whose type comes from isSymbol, which needs the Enums namespace imported. I leave isElectricSymbol as its own argument because it depends on where the piece sits in the line, not only on what kind of text it is.

The risk is any change in measured widths. A test should check that a symbol in the middle of a line still counts as electric, and that a symbol at the first or last position does not. It should also check that widths for normal and symbol pieces match what they were before. I still need to look at other callers of the old MeasureString and at the wrapper implementations to make sure they all move to the TextPart form.